The plugins used by worker thread 0 are also used by the drain that runs in Dispose. Both can touch the same plugin instances at once, which can corrupt their state or interleave their output. Use of thread 0's plugins must be serialized, while other worker threads keep running without extra contention.

In the worker loop, each pass builds a new list of audit messages and hands them to the transport plugins from `transferPluginList`. The comment I am adding says the drain in Dispose uses the plugins of thread 0 as well. Nothing coordinates the two, so a Dispose that runs while thread 0 is mid-batch can call into the same plugin concurrently. I still need to check how Dispose picks those plugins to confirm it only touches thread 0's set.

I add a private readonly `threadZeroLock` object and wrap the worker's whole try statement in a lock on it when `threadId == 0`. Other threads lock a fresh `new object()`, which never contends, so their throughput is unchanged. One lock around the whole class would serialize every thread for no reason. Dispose must take the same `threadZeroLock` around its drain, and that probably still needs adding there. A test should run Dispose while thread 0 is sending and assert that the plugin never sees overlapping calls.